The operand and data-type enums use names that are hard to read and inconsistent. Dialogs and property sheets refer to "no data type" as NONE and to the integer type as INT. A constant operand goes by two different names, CONSTANT in some places and CONSTANT_OPERAND in others, for what is meant to be one concept. Anyone reading a dialog or property class has to guess whether these differ.

Every constant operand should be described by one clearly named kind. The "no data type" and integer cases should have descriptive names. This should hold everywhere these enums are used, with project behaviour unchanged.

In this dialog's save path, the mnemonic is taken from the caption up to '(', and enumDataTypes starts as EnumDataTypes.NONE. Timer and counter codes leave it there. When the source or destination is not a symbol, the address is registered with m_tagManager.AddNewSymbol under its own value, as a constant of kind EnumOperandFieldType.CONSTANT. The repeat block-size operand is registered the same way. The source and destination OperandStructs then get SYMBOL or CONSTANT depending on isSourceSymbol or isDestinationSymbol. One exception applies: an allocation number longer than one character that starts with "U" is always stored as SYMBOL. On load, repeat is restored only when RepeatFlag is set and the field type is not CONSTANT. An explicit data type other than NONE overrides the combo selection.

The problem is in the names. Another dialog in the same namespace registers constants with EnumOperandFieldType.CONSTANT_OPERAND. The property sheet classes use CONSTANT. So the same idea is spelled two ways. A check such as "!= CONSTANT" reads as if it might miss operands written as CONSTANT_OPERAND. NONE and INT are terse and do not say what they mean next to the other data-type members.

I am collapsing both constant spellings into a single member, ConstantType, instead of keeping one old name and aliasing the other. One member means the repeat checks here and in the property sheet compare against exactly what the save path writes. That holds for every caller, not just the dialogs that happen to use the matching spelling. NONE becomes NoDataType and INT becomes Integer, so the sentinel and the integer type read plainly. An alias would leave both spellings compiling and the confusion in place.

The risky part is the merge. I still need to check the underlying numeric values of CONSTANT and CONSTANT_OPERAND. If they differed, then after the merge anything that branches on the field type treats both as one kind. Operands previously written as CONSTANT_OPERAND would then also skip repeat restoration and the repeat-count property. That is probably the intent, but it is a behaviour point to confirm, not a pure rename. Persistence matters too. If project files or the tag manager store these enums by name, through ToString or Enum.Parse, saved projects would stop loading after the rename. If they store numbers, the kept member's value must match what old files contain. The "U" prefix rule and the SYMBOL and LABEL members are untouched.

Every reference has to move together, or the build breaks. That covers this dialog, the other WindLDR dialog using CONSTANT_OPERAND, and the property sheet classes. Those include the 1223 DataType default, the enmValueType switch defaults, the 1123 operation-type operand, the 1240 Integer checks, and the module-type constant. Any remaining uses elsewhere need a search too, including anywhere the members are matched as strings.

A test should save an instruction through this dialog with a plain constant source and a symbolic destination. It should check that the source is stored as the constant kind and the destination as SYMBOL, and that a "U" address still comes back as SYMBOL. Reloading a constant operand with RepeatFlag set must leave chkSourceRepeat unchecked. Passing NoDataType must leave the combo selection alone, while a real data type overrides it. A project saved before the rename should still load with the same operand kinds.